The project no longer builds against the input, graphics and terrain APIs it now uses. This file still imports the Storage namespace, calls Terrain.LinearCast with the older ref-based signature, and uses a BlendMode member name the blend enum no longer has. The laser beam code in this file should compile and behave as before: it should still find terrain hits along the beam and draw the beam with subtractive blending.

Right now this file imports Microsoft.Xna.Framework.Storage, which the rest of the project is dropping. It calls Terrain.LinearCast twice, passing ref res, null, 12, 12. One call is the per-segment debug cast 2048 units ahead, drawn with DebugDraw.DrawLine. The other moves beamEnd to the next terrain hit within 512 units. Both beamSpr assignments set BlendMode.Subtractive. These no longer line up with the APIs the project now targets. Other call sites are moving from ref to out on Terrain.LinearCastAccurate, so LinearCast probably changed the same way and now takes an extra trailing bool. The blend enum spells the value Subtract.

I keep the edits mechanical so behaviour stays the same. Each cast passes out res and an explicit false for the new parameter. I still need to check what that flag means and confirm false matches the old default, probably no extra accuracy step. Because res is now an out argument, the pre-initialised Vector2 before the beamEnd cast is redundant, but it does no harm. I drop the Storage using and rename both BlendMode assignments to Subtract. I assume Subtract renders the same as Subtractive did, and I should check that. A test should show that the beam end still snaps to the terrain hit when one exists and falls back when there is none. The debug lines should still end at the hit points, and the beam should still draw subtractively while charging.